When an outfit video generation gives up while the relay task is still running, the app voids that charge. When the clip is later resumed, it is authorized again under a key built from the relay task id. The resumed clip should be fetched and charged once, on the usage the original generation reserved, so nobody is billed twice or billed without the original reservation. The resume test should cover this.

Right now `OotdVideoGenerator` reserves usage with a throwaway job id (`"ootd:"` plus a new GUID) and passes null as the job id into `PollResultAsync`. Its catch voids the usage on any exception, including one that hands the task back as still running. `ResumeAsync` then calls `AuthorizeAsync` with `"ootd:" + taskId`, so it does not go through the reservation the generation made. The resume test reflects this: it passes usage id 0 and `"job-1"` and never reserves anything. I'll keep the job id in a local, pass it to `PollResultAsync`, and keep it as the key. The catch gets a filter so an `OotdVideoGenerationException` with `CanResume` set leaves the usage held. `ResumeAsync` then authorizes with that job id, which returns the held usage along with the queued task's line.

The test should copy the real flow. It calls `BeginAsync` with `"ootd:job-1"` and tops the balance up by `held.AmountCent`, then queues a relay task. It resumes with `held.UsageId` and the same job id, and asserts the clip file is written. The name should say the resumed clip is charged on the held usage. Any other caller of `ResumeAsync` probably needs to supply the generation's job id from now on, so that still needs a look.